Reading the colour of one screen pixel is written out twice: once in the colour picker's mouse handler and again in PopArtBooth's eyedropper, which uses a default bitmap format and keeps the alpha. The two should share a single, public helper so that they stay consistent and do not drift apart.

Right now the btnPicker mouse handler builds a 1×1 Format32bppArgb bitmap. It copies the screen pixel at PointToScreen(e.Location) into it, then sets Color to that pixel forced to alpha 255. PopArtBooth's GetPixel does almost the same thing with a plain Bitmap(1, 1) and packs R, G and B into a COLORREF. I'll pull the capture out into a public static ScreenColor(Point p) on the picker control. It returns the opaque colour, so any caller can use it without an instance. A static method on the control, and not a new utility class, keeps it next to the one place that owns colour picking. The handler's try/catch still wraps the call, so screen-copy failures still reach ErrorBoxDev.

After that, PopArtBooth's GetPixel only has to call ScreenColor and pack the channels. Forcing alpha doesn't change R, G or B there. The other callers need a look to check that none relies on the alpha of the captured pixel. A test should check that ScreenColor always returns A = 255 and that the packed COLORREF keeps red in the low byte.